Two tests in the RegistrosEApoioTests class, RequisitanteSoEGravadoComConselho and FuncionarioNovoNaoHerdaConselho, set up their data the same way. Each inserts two new councils into jalnenex.tbconselhos, one with an "A" acronym and one with a "Z" acronym, and keeps the "Z" one. That one is not the first in the screen's list. The two copies of this setup can drift apart, and the reason for the second council is buried in the insert strings. I want one shared piece of setup, with its purpose written down, so both tests stay identical and readable.

Both tests currently call Insere twice against jalnenex.tbconselhos. The first call adds a "CONSELHO A" row whose acronym is "A" followed by the trimmed vSufixo. The second adds a "CONSELHO" row whose acronym is "Z" plus the suffix, and its id goes into vConselho. The "A" row is only there to push the "Z" row off the top of the list. That matters because a bug where a new record inherits the council would not show if the council chosen were the first item, which is probably the blank or default position. Today that intent is left implicit and is repeated word for word in two places.

I'll pull the two inserts into a private function, ConselhoQueNaoEOPrimeiro, which returns the id of the "Z" council. I'll give it an XML summary saying it creates two new councils and returns the one whose acronym starts with Z, which is not the first in the screen's list. Both tests then take vConselho from it. I prefer a function over doing the inserts in the constructor because the constructor runs for every test in the class, and other tests don't need these councils. The ordering assumption rests on the list being sorted so that "A…" comes before "Z…". That is probably true given the acronyms, but I should check it against how frmRequisitantes and frmFuncionarios fill their council lists.

The rest of each test is untouched. The deletes by name pattern, the lookup queries and the form interactions are all left alone. The data also stays exactly the same: the same descriptions and acronyms built from vSufixo. So the tests should pin down the same behaviour as before. For requisitantes, a record without a council is refused and a record with one is saved, and after that Novo shows the council blank. For funcionarios, a new record saved after one that has this council ends up with no council.